The table-of-contents item in the chart rendering code no longer builds against the current rendering contract. It does not provide the contract's obsolete list and level settings: the level count, leading character, label expression, page-number display and text indent. Consumers that still read those settings through the contract should get the same values the item's styles carry.

The class implements ITocList, and its nested level class implements ITocLevel. Neither provides the obsolete members the contract still declares. MaxLevel is on the list. LeadingChar, LabelExpression, DisplayPageNumber and TextIndent are on the level, and the contract now types TextIndent as PageReportModel.Length. The Levels collection is built from a Select over level definitions ending in ToItemCollection(). Inference probably yields a collection of the concrete level type, not IItemCollection<ITocLevel>, so I pass ITocLevel as the type argument explicitly.

The values already live in the styles, so I forward to them rather than adding fields. MaxLevel comes from Style.MaxLevel. The level members come from the level's style. I use explicit interface implementations so the obsolete names stay off the public surface, wrapped in pragma 0618 so the obsolete warnings stay quiet. A level's style can be null, so I fall back to null for the strings, false for DisplayPageNumber and default(Length) for the indent. I assume the list's own Style is always set, which still needs a check. I also need to confirm that Length here resolves to the PageReportModel type. A test should cast a level to ITocLevel and check that each member mirrors its style, then check the fallbacks when the style is null.